In the method that works out the adjustment amount for professional-engineering provisional estimate items (the one branching on ErrorType), every branch reads the looked-up amount into a local called `num`. The name says nothing about what it holds. It is a string, the text of the Je amount returned by a query, not a number. That makes the branches harder to read and invites mistakes. The neighbouring checkers are getting the same treatment with descriptive local names. This method should be brought in line, with its behaviour left exactly as it is.

The method has several ErrorType branches that all follow one pattern. One branch runs a max(Je) query against PingBiao_ZB_ZhuanYeGCZGJMX. Another, "多项", reads final.je from PingBiao_TB_ZhuanYeGCZGJMX. A third matches any type containing "格式" and reads both the bidder and tender amounts. Each query hands its result to ExecuteToString and stores it in a string local named `num`. The code checks it against the empty string and only then calls Convert.ToDecimal to set rtnTotal or tTotal. The returns are rtnTotal, -tTotal, and rtnTotal - tTotal.

The problem is readability. `num` suggests a numeric value, but the variable is text that still has to be converted. In the "格式" branch the same variable is reused, first for the bidder's je and then for the tender's je. A reader has to follow that carefully to see which total each value feeds. The related files are moving away from generic names like `dictionary`, `dictionary2`, `current2`, `view2` and `text2` toward names such as `lstZB`, `lstTB`, `zbItem`, `tbItem` and `zbRow`. This method should match that direction.

I am renaming the local to `jeText` in every branch. The name ties it to the Je column and makes clear it is still a string. I considered giving the two reads in the "格式" branch separate variables, for example one for the tender amount and one for the bidder amount. That would be clearer still, but it changes the structure of the branch, not just a name. I want this to stay a pure rename, like the sibling files, so the existing reuse stays as it is.

Nothing about behaviour changes. The SQL strings, the EscapeSqlValue calls, the empty-string checks, the conversions and the return expressions all stay character-for-character the same. The existing edge cases also stay as they are. An empty lookup result still leaves the total at its initial value, and the comment about max(Je) collapsing repeated sequence numbers still applies. Convert.ToDecimal can still throw on non-numeric text, and this rename does not change that. Each `jeText` is declared inside its own if-block, just as `num` was, so declaring the same name in sibling blocks causes no scoping conflict.

Nothing outside the method needs to change, because the variable is local. I should still search the rest of the method and the file for any leftover `num` in these branches so the rename is complete. The callers in the sibling checkers pass ErrorType strings such as "1", which matches none of these branches. The renaming there is independent of this method.

A test should lock in the current results rather than check anything new. For each branch, a populated lookup should give the converted amount with the right sign: positive rtnTotal, negative tTotal for "多项", and the difference for "格式". An empty lookup should leave the value at zero. Running the same fixtures before and after the rename and comparing the outputs is the simplest way to show nothing moved.